The Saving progress box, like the other save, import, delete, export and copy boxes, sometimes fails to close by itself under Mono once its work ends. This happens especially when it is ended while still being shown, or while another modal window is on top. It should always close itself and hand control back to the caller.

Today Saving_Load runs on MyBase.Load. It sets meOn, sizes tientrinhBar.Maximum to medicine.Length - 1 and starts the work. The observer loop then ends by calling Me.Close() from its own thread. The box is shown modally, and under Mono a dialog that is ended before it has finished showing breaks its ShowDialog. A Close() from the worker thread is also not marshalled to the form's thread, so the box can stay stuck. The box also has to end cleanly when another modal window, such as a timer's message, is active over it.

My fix starts the work on Shown instead of Load, the way Loading does. It ends the box by setting DialogResult = OK through Invoke, so the form's own thread ends the modal loop. Simply invoking Close is the obvious alternative, but setting DialogResult is the modal-friendly way to end a ShowDialog. The same edit goes into SavingImport, SavingImport2, Deleting, Exporting and CopyDonthuoc. A test should show the Exporting box with another modal form opened over it, and assert that doSaving returns True without a watchdog timer having to cancel it.